Editing a class's data a second or third time corrupts what gets saved. When a syllabus day's requirement list is changed again after the course is reopened, the day does not end up holding exactly the newly chosen requirements. When a student's attendance days and homework are edited repeatedly in the student grid, stale or missing rows stay active. Repeated edits should always leave exactly the latest values active in the database, because staff correct entries several times.

The existing tests stop after the second round of edits, and that is why these faults go unnoticed. In the syllabus code, reused REQUIREMENTS rows are taken from the reuse list, but their key stays in the hash, so a later pass can treat that requirement as still available. The student work path inactivates rows that are no longer wanted but never puts the kept rows back into retVal. The attendance path persists the reworked att but leaves the older found day in retVal instead of the saved object. In the form, bindStudentsToDataGrid clears editableData in place; probably some row objects still point at that list, so I give it a fresh ArrayList instead. I fix each collection at the spot where it drifts from the database, which is smaller than rebuilding all state from a new query after every save.

The tests need to go past a second edit. For the syllabus, I change day 1 to "0, 1" after the reopen. setDailyRequirementsAndSave shows a message box, so the test needs a helper that presses OK and collects the texts. I assert the message "Changed 2 to: 1" and then query REQUIREMENT_LIST directly to confirm that only 0 and 1 are active for that day. For students, I set days to "1 2 3", then to "1", and homework to "2". The test then checks that only day 1 and homework 2 remain with IS_INACTIVE = 'F'.